The home map setup code, along with related Home screen code, carries redundant casts that make it noisier than it needs to be. Components are added with the generic AddComponent and then cast again with `as` to the same type. The display width is explicitly cast to float before being stored in a float field. These casts do nothing, hide the real intent, and trigger analyzer warnings. The wanted outcome is the same behaviour with cleaner, warning-free code across the Home screens.

Right now the map initialisation builds each HomePanel and both HomeMapArrow objects by creating a GameObject and calling the generic AddComponent for the component type. It then applies `as` with that same type. The generic overload already returns the exact type requested, so the `as` can never change the result or produce null where the call itself did not. Likewise, `m_windowW` gets `(float)Screen.GetDisplayScreenWidth()`. That cast is probably redundant as well, because the field is a float and the call likely already yields one. I should still check the signature of GetDisplayScreenWidth: if it returns an int, dropping the cast still compiles, since int converts to float implicitly and the stored value is the same.

I could leave the casts and suppress the warnings, but that keeps the clutter. Switching to the non-generic AddComponent(Type) would actually need a cast, so that path goes the wrong way. The simplest fix is to delete the casts and let the generic return type carry the typing. Nothing else in these blocks changes: Init, SetParent and SetPositionXYZ calls stay as they are.

The same pattern appears in other Home code, namely the TorrarioGameObject on the panel object, WholeBg and MovieErrorPanel, so I will clean those in the same pass and grep for any remaining `AddComponent<X>() as X`. There is no behavioural change to test. A compile plus a quick check that the home map and arrows still appear and scroll as before is enough. If GetDisplayScreenWidth turns out to return an int, I should also confirm the scroll bounds derived from `m_windowW` are unchanged.